When playback is restarted on a video that has already ended, the player stops and replays it, but subscribers watching the current media are left seeing it as cleared. The replayed media should be reported as current again, so UI bound to it stays correct.

In PlayAsync, when vlcActiveMediaState is MediaState.Ended, the code publishes Stopping, awaits StopAsync, publishes Stopped, and then calls play. Play on ended media would not restart it, hence the stop. But StopAsync clears the media, probably by pushing an empty value through MediaChanged, so anyone observing MediaChanged ends up thinking nothing is loaded even though Play then restarts that same media. The fix is to capture the current media from MediaChanged with FirstAsync before stopping, and re-emit it with OnNext after Stopped.

That only works if MediaChanged replays its latest value, like a BehaviorSubject or ReplaySubject. Otherwise FirstAsync would wait for the next emission and PlayAsync would hang. I need to check its declaration. The re-emit happens inside the existing try, after Stopped and before play. A test should end a video, call PlayAsync, and assert that the last MediaChanged value equals the original media, with Stopping and Stopped still emitted in order.